Several add-in screens only exist in builds that define the UI-screens symbol. In other configurations, choosing Process Errors, Import, Activity, Duplicate Map or Map Setup from the menu does nothing. Closing the transfer window also never hands its collected rows to a new map setup window or clears its state. These screens should be available in every build of the add-in, including non-classic ones, so users get the same menu behaviour whatever configuration they install. Builds without the classic SmartList data-source support must still compile and behave sensibly.

Right now the form-dispatch method compares `_windowSCDummy.LocalFormToOpen` against each `FormOption` value and opens or reselects the matching form. The branches for ProcessErrors, Import, Activity, Duplicate and MapSetup sit inside `#if GPADDIN_UI_SCREENS`, and so do the static fields `_formMapSetup`, `_formProcessErrors`, `_formImport`, `_formActivity` and `_formDuplicate`, plus `OpenMapSetup`. In a build without that symbol, those menu values fall through the else-if chain and nothing opens. The same guard covers the subscription of `_windowSCOpen_CloseAfterOriginal` to `_windowSCOpen.CloseAfterOriginal` and both `_windowSCOpen_CloseAfterOriginal` and `_formMapSetup_Closed`. So in those builds the transfer window's close never builds a map setup from the collected rows. It also never resets `_tblGeneric` and `_columnsAdded`.

Nothing in these code paths needs to vary by build except one dependency. The close handler and the map-setup Closed handler publish and clear the source rows through `SmartListDataSource.CurrentSmartListData` and `CurrentSmartListName`. That type is probably tied to the classic SmartList integration, the same area already fenced by `GPADDIN_CLASSIC` around `_windowSCRunMap` and `_windowLinkAccount`. So I'll drop the `GPADDIN_UI_SCREENS` guards entirely and put only those four `SmartListDataSource` assignments under `GPADDIN_CLASSIC`.

I could define `GPADDIN_UI_SCREENS` in every project configuration instead. That would keep a symbol that no longer separates anything and leave the `SmartListDataSource` coupling hidden inside a broader guard. I could also keep the guard and add stub branches for the missing options, but that just duplicates the dispatch logic. Making the screens unconditional and narrowing the one classic-only dependency matches how the file already isolates classic features.

Edge cases need care. In a non-classic build, the close handler still creates `_formMapSetup`, shows it and subscribes `_formMapSetup_Closed`, but nothing publishes the SmartList rows. Whether the map setup window copes with a data source it cannot see needs checking in that form. The Closed handler still unsubscribes itself from `_formMapSetup` in every build, so a later replacement form doesn't keep a stale handler. `_tblGeneric = null` and `_columnsAdded = true` now run on every transfer-window close. That matters because the field comment says a failure blocks the map setup window until that reset happens. Previously that reset didn't exist at all outside the UI-screens build.

Other places need a look. The form classes `FormMapSetup`, `FormProcessErrors`, `FormImport`, `FormActivity` and `FormDuplicateMap` must be compiled into every configuration's project, not only the UI-screens one. Their own sources may have guards or classic-only references that also need narrowing. The `FormOption` enum values they rely on must exist unguarded. I also need to confirm that no project file, installer or menu-registration code still keys off `GPADDIN_UI_SCREENS`, so the symbol can be dropped cleanly. There is a separate `#endif` just before the MapSetup branch closing some other block; I'll leave it alone and make sure the else-if chain still parses in both classic and non-classic builds.

Tests should build every configuration, classic and non-classic, to prove the code compiles without `SmartListDataSource` where it is absent. For each of the five newly unconditional options, setting `LocalFormToOpen` should open the form once, and a second request should select the already open instance rather than creating another. Closing the transfer window should leave `_tblGeneric` null and `_columnsAdded` true. In the classic build, the SmartList data and name should be set after the map setup form opens and cleared when it closes.